Every test run leaves behind the data folders that the tests create under the system temp directory ("game-test-…"). Over many runs they pile up and waste disk space. Each test should clean up the data folders it made once it finishes, whether it passes or fails.

Right now GameProcess.NewDataPath builds a unique path under Path.GetTempPath, creates the directory and returns it. Nothing remembers that path, so nothing ever deletes it. Deleting in GameProcess.Dispose won't work: a test may ask for a data path without starting a process, or may start several processes on one folder to check that data persists across restarts. Cleanup has to happen when the test ends, not when a process ends.

So I'll have NewDataPath record every path it makes in a static list on GameProcess. An assembly-level xUnit BeforeAfterTestAttribute will then delete each recorded path recursively in After and clear the list. After runs even when a test fails, which covers the leak in failing tests too. The static list assumes tests don't run in parallel and share it; that probably still needs a look at the collection settings. A test should check that a folder from NewDataPath is gone once the test has run.